The example game's scene setup leaves out several quest-related pieces, so side quests and the quest bar cannot be exercised end to end. Quests that are marked as pending have no giver prefab to show. The map has no house fence builder, so a "build fences" objective can never progress. The canvas has no wired active-quest bar or quest notification prompt, so quests cannot be seen or tapped. The example should build these parts so that the side-quest chain (builder, clicks, neighbours, fences, Facebook friends) and the quest bar and prompt work and can be covered by tests.

Right now the example setup reads quests from JSON, fills in RequiredQuests and builds a holder GameObject with a QuestActionsOrder and its stages. It never gives a pending quest (UsePending) anything for its giver to spawn. For the UI it wires the board view and its task ticks, but it never sets up the active-quest bar or the quest notification. It also never adds a fence builder under the root. Any code that reaches for HouseFenceBuilder.Instance, UIQuestNotification.Instance.Panel or the bar's list prefab probably finds null, and that stops the new side-quest and quest-bar tests.

For the giver I plan to make a bare prefab named after the quest, and only when UsePending is set. The giver only has to exist and be shown, so a plain GameObject passed through EngineLoop.MakePrefab is enough, and it follows how the board view is already turned into a prefab. The fence builder goes on a new child of _root so that its Instance registers when the scene wakes.

For the UI I take the Canvas from _root with GetComponentInChildren(true), so an inactive canvas is still found. The UiActiveQuestButton is built as an inactive prefab. That way its private fields (image, button, the done and update indicators with their labels, the new indicator, the shine animation) are set through GameData.Set before Awake runs. Then it is made into a prefab and assigned to the GUIList "Quests" inside UIActiveQuest, which becomes the bar's questGuiList. UIQuestNotification gets a Panel RectTransform. I am wiring the private fields by reflection, the same way as elsewhere, instead of opening those fields up in the SDK.

The tests should cover a few things. After a fresh Game.NewStart and about a second of engine time, the notification shows the pending "Board" quest, and a tap begins it. Each side-quest objective counts its own deed: a construction does not count until it is built, clicks only count on the right group, and boat and citizen completions count too. HouseFenceBuilder.Build advances the fence quest. A Facebook login finishes the friends quest, and the rewards add up. The ship and train views and the Facebook connect stage are being set up elsewhere alongside this.